The LOE mapping enum still has two names for every option: legacy aliases such as UseCustomFlagField and NoMapping sit beside FlagField, TextField, Filter and NotIdentified. That makes call sites inconsistent and confusing. Everyone should use a single set of names.

MappingRelationship currently declares NotIdentified, FlagField, TextField and Filter. It also declares NoMapping, UseCustomFlagField, UseCustomField and UseFilter as aliases equal to those values. The DCMA tool's switch on settings.LOEMappingRelationship uses the aliases. When the mapping is a flag or text field, it builds the "SPA: Level of Effort" filter, using "Yes" for the flag case and settings.LOEFieldValue otherwise. The Filter case does nothing, and the default returns true. Because the aliases share the same underlying values, behaviour is correct. The duplication is purely a naming problem. I want to delete the aliases rather than keep them as obsolete members, so that nothing can keep using the old names.

Deleting them means every reference has to move to the canonical names at the same time. That includes this switch, including the equality test that picks "Yes". It includes GetRelationshipMapping in the settings UI, where the radio buttons map to NotIdentified, Filter, FlagField and TextField. It includes the DCMA tests' Settings helper and its call sites. Any other remaining use probably just breaks the build, which is the quickest way to find it. Since the values do not change, stored settings should keep loading. The existing tests for flag-field, filter and not-identified LOE should still pass as they are.